When a client-side grid section has a row limit, the conditions of its grid query are not all applied. Filtering on country and city together should return only rows that match both, within the limit, so users see correct filtered results.

In the limited path of Query, each filter becomes a raw where clause. The check that decides whether to join it with AND compares `filter.Operator` against "and". But Operator holds the comparison, such as "equal", so that branch never runs, and each condition probably goes through the other join instead. The compiled query is also read from `compiled.Sql`. That text probably still carries placeholders whose bindings never travel with it. Taking `RawSql` and substituting `compiled.Bindings` by position gives a self-contained statement. The fix is to test `filter.Predicate` and to use the bound raw SQL. I still need to confirm what Predicate defaults to when a filter does not set it.

A test should build a client-side section with AllowLimit on and Limit 5. It should apply country equal Germany and city equal Berlin. It should then assert success and exactly one row, ALFKI.